The message-history list tests can only check history types where one message makes exactly one grid row. They read the newest entry without fixing the sort order. Several cases still have no coverage. A PRJob over two carriers with two slots each should give one row per slot in the S16F11 and S16F15 lists. An S16F15 with no PRJobs should still give one row. Rows with more than 256 items, and a CP whose value is an empty list, should still appear. Other test classes also need to reuse the same cell lookup so they can check these.

Today the private `cell(hx, col)` helper opens a `formSecsMsg` for history index `hx`. It waits until the grid's row count equals `h.get_hist_count(hx)`, then reads column `col` from the last row. That equality assumes one row per recorded message. The helper also relies on whatever display direction is currently set, and it works off the instance's `p` and `h`, so only this class can use it.

I want to check list layouts where one history entry expands into several rows. A PRJob created for two carriers (CAR1, CAR2) with slots 1 and 2 each should give one row per slot in the S16F11 and S16F15 lists. With multi-row entries the row count is larger than the history count, so the equality wait would never succeed. I relax it to `r >= h.get_hist_count(hx)`. That waits until there are at least as many rows as entries, and it tolerates the extra rows. It cannot tell whether a trailing row is missing, though. The value asserts on the last row have to catch that.

Reading "the last row" only means "the newest entry" if the list is sorted oldest first. So before opening the form I call `h.set_direction(0)`, which I take to mean ascending order. I make sure that happens on the UI thread together with the form creation. Otherwise a direction set by an earlier test could make the last row the oldest entry.

Other test classes need the same lookup for their own cases. These are the S2F30 with 43 ECs, the link definition with 511 reports, the S2F23 with 126 SVIDs, and the S2F41 with an empty-list CP. Rather than duplicating the helper, I make `cell` `internal static` and pass the `ProgramFixture` in. It then builds its own `class_hist` locally instead of using the instance field. The two existing calls in this file, for 448 "ACK" and 316 "RMACK", change to pass `p`. The new assertions use `Take(2)` on the S16F15 response, so I add `using System.Linq`.

The tests should pin these things down. S16F11 for PJ6 and S16F15 for PJ7 should each end with SLOTID "2", which means the last slot of the last carrier made its own row. An S16F15 with an empty PRJob list still decodes to "0". After that message, the "番号" column of the last row equals the history count for 247, so the empty message produced exactly one row numbered as the newest entry. The history count is read after the send, so it reflects the new entry.

Edge cases to keep in mind: when the history count is zero the wait passes immediately, and reading the last row would fail. None of the new cases rely on that, because each sends first. If a column header is missing, `v` stays null and the assertion fails clearly. The header is trimmed before it is compared, which matches how the existing ACK and RMACK checks already work.